GetReplacementStyle in PoemStyleOverrideHolder copies the overrides field into a local array before searching it, which adds noise to a one-line lookup. The method should read more plainly while returning exactly the same style override for any author and language.

Right now GetReplacementStyle assigns overrides to a local array and then calls Array.Find on that local. The predicate keeps an entry when its authors contain poemAuthor and its languages contain currentLanguage, both checked with Array.FindIndex against zero. The local copies only the reference, not the contents, and it is used once, so it just adds a line. I will pass overrides straight to Array.Find and leave the predicate alone. Rewriting it with Array.Exists or LINQ is possible, but that goes further than this tidy-up needs.

Behaviour should not change. A null overrides still reaches Array.Find and throws the same way. When nothing matches, the result is still null. When several entries match, Array.Find still returns the first one. The preferences menu probably gets a similar light clean-up. A test should check a match, no match, and first-match-wins with two qualifying entries.